The balance-data filter enum has several members that are really synonyms of existing filters (All, Credit, Debit, Name, Mapping, the source and destination node-mapped filters) but carry their own separate numbers. Code that handles the canonical filter therefore does not recognise the synonym. Each synonym should behave exactly like the filter it stands for.

Today BalanceDataFilterType gives All, Credit, Debit, Mapping, Name and both node-mapped members their own values (7 through 17). Any switch that handles Creditor, Debtor, Title or NodeName misses the synonyms. SourceNodeMappedBalanceData and DestinationNodeMappedBalanceData each need a duplicate branch that repeats the same NodeName Contains search. I plan to make each synonym an alias of its canonical member rather than mapping them at every call site: Credit to Creditor, Debit to Debtor, Name to Title, All and Mapping to None, and both node-mapped members to NodeName. The numbers then agree everywhere at once, and the sibling enums get the same treatment.

Because two aliases now share NodeName's value, the service switch can no longer list both as separate case labels, since C# rejects duplicate case values. I keep the SourceNodeMappedBalanceData case and drop the destination one, which had the same body. Other switches over this enum still need a look for the same clash. Persisted or serialized integers 7 to 17 that match no remaining member also need checking, and ToString on aliased values becomes ambiguous. A test should check that the destination filter still returns only items with a non-null NodeName containing the key, and that Credit equals Creditor.